The background-setup code in GameTypeManager uses meaningless local names (b, x, x1) for the texture name and the two aspect ratios. That makes the screen-versus-texture ratio check hard to read and easy to misjudge. Rename them so the intent is clear, with behaviour exactly the same.

The code builds "bg" plus pifuid into a local called b and loads "Texture/" plus that name from Resources. If the load succeeds, it instantiates the texture into uiRoom.tex_bg and sets the texture's name to b. It then computes x as the screen width over the screen height and x1 as the texture width over its height. When x is greater than or equal to x1, it stretches tex_bg to Screen.width and Screen.height. With single letters, a reader has to work out which ratio is which, and it is easy to misread the direction of the comparison that the comment describes.

I'll rename b to texName, x to screenRatio and x1 to texRatio. These names match what the values are, and the comment then reads directly against the condition. This is a rename only: the float casts, the >= comparison, the resource path and the assignments stay as they are. The variables are locals, so nothing else in the project needs to change. There is no new behaviour to test. At most, a manual check should confirm the background still loads and stretches the same way on wide and narrow screens.